Two faults in the A2300 setup views need fixing and guarding. On the V3 general configuration page, applying after changing only the timezone offset also writes back the device's user area as it was read when the page opened, so a newer value on the device gets overwritten. A user who changes one field should not lose settings they never touched. Separately, when a Data Backup file cannot be written (for example, its folder does not exist), the user is not clearly told. The status line should say the save failed, and a message should appear.

The ETC apply on ViewA2300GeneralConfigV3 probably writes back a block of registers, including the user area at 41402, from values cached when the view opened. That is why a stale 0x4100 can replace a newer 0x4200. I want apply to write only what the user edited, plus whatever commit flag the device needs. The alternative of re-reading the block just before writing still leaves a window, and it still rewrites words the user never changed. So I track the edited fields and leave everything else alone. The test for this gives the simulated device 0x4100 at open, changes it to 0x4200 on the device afterwards, and sets TimezoneOffset to 540 with SetAndApply. It then waits until 41420 holds 540 and 41401 holds 1, and asserts that 41402 is still 0x4200. The test sets AddressPair.PortNumber to the simulator's port and restores 502 in a finally block.

For the backup fault, SaveBackupData probably lets the write exception escape or swallows it quietly. I want it caught around the file write. On failure the status line should begin with the "Backup" prefix and end with "Save failed", and a message box should be raised. The caller's flow must not break.

The test calls SaveBackupData through reflection with A2300SetupType.Ntp and a path under a fresh GUID folder that does not exist. Register 855 is set to 600 beforehand. Because the message box would block, a WinForms timer polls Application.OpenForms for the form named MessageBoxForm, records that it appeared, and closes it by invoking OkClick. The timer is disposed in a finally block. The asserts pin down both signals: the status text and the fact that the message was shown.